The node-complete badge and the puzzle help button have no test coverage. When a node's completion checks pass, the badge should play its intro animation with both the badge and the help button visible. In a scene whose node has no GUI, both should be hidden. Without a test, a regression in either behaviour would go unnoticed, so I want a scenario test that pins both down.

The explore tests already give me what I need. Scene.Fresh, Var for a state bool, GamePrefabs, Engine.Prefab, RegisterResource under the "GameInitPrefabs/" path, RegisterScene and Load. I plan to build the "Badge" and "Help" prefabs in a loop. Each gets a MeshRenderer with a material and an Animation with a clip, plus NodeCompleteBadge or PuzzleHelp, and a DontDestroyOnLoad component so the same instances survive a scene change. The first scene holds a Node with a NodeComplete whose m_checks list has one StateVariableChecker on "bell rung". The second scene holds a Node with m_sceneHasGUI set to false. I drive completion by flipping the state variable rather than calling into the badge directly, so the real check wiring gets exercised.

The test has to pin down three things. The badge is not playing before the variable is set. After setting it, the badge is playing and both renderers are enabled. After loading the GUI-less scene, both renderers are disabled. Checking help.enabled in the middle step matters, because otherwise hiding could look right only because the help button was never shown. Separately, Appearance checks for a ParticleSystem through t.GetComponent. I plan to switch that to its own GetComponent. I still need to look at whether this bears on loading these scenes in the test engine or is only a tidy-up.